In the messages form, after deleting a macro, the record fields no longer match the macro focused in the list. Pressing Gravar then saves a new macro instead of updating the focused one. After a delete, the record should show the focused macro, so a save edits it.

In FrmMensagens' delete path, once DClass.DelMacroTx succeeds, GetMacros reloads the list and Limpar runs after it. Reloading probably moves the focus to a row and fills TxtMacroID and the other fields from it. Limpar then wipes those fields, so the list points at one macro while the record is blank. With TxtMacroID empty, the next Gravar probably goes down the insert path and adds a row instead of updating the focused macro. The fix is to call Limpar first and then GetMacros, so that filling from the focused row is the last step. I prefer this to adding a separate refill after Limpar, because it keeps a single place that populates the record. Whether GetMacros really fills the fields on a focus change still needs a check.

The existing delete test in MonitoringEventsCommandsReplayTests can continue right after the delete. It should read the focused MacroTxID and assert that TxtMacroID shows it. Then it edits TxtMacro, presses tbbGravar and answers Yes. Finally it asserts that GetMacroTx(focused) returns the new text and that ViewMacros.DataRowCount has not changed. The count check is what proves no new macro was added.